The death certificate code constant in the scan document types has a Cyrillic "С" hidden in its name. Typing or searching the Latin spelling fails, which confuses anyone working with it. The identifier should be plain Latin, and the stored code value must stay the same.

The scan document type entity declares `DeathСertificateCode = "DEATH"`, and the first letter of "Сertificate" is the Cyrillic С, not the Latin C. The same name appears in the array of known codes in this file. Callers outside the file use it too: the helper `CanAddDeathСertificate` in the request logic, which has the same mixed-script spelling; the scan filter that compares `scan.Code`; and the storage list that seeds the "Свидетельство о смерти" type. Because the two letters look identical, nobody notices until a Latin spelling fails to compile or a search misses the usages.

I will rename the constant outright rather than add a Latin alias next to it. An alias would leave the look-alike name in the code for people to trip on again. Every reference has to move with it, and I will also fix the helper method name. The string value "DEATH" stays unchanged, so codes already stored still match. It still needs a check whether anything looks up members by name through reflection. A test should confirm that the constant still equals "DEATH", that it is still in the known-codes array, and ideally that no identifier in the file contains non-ASCII characters.